The navigator test checks only that the active document is a DefaultDocumentViewModel. It never checks that the tab actually shows anything on screen. We want the test to confirm that the active tab displays its page through the view locator, as a plain page view. Then a broken view mapping fails the test instead of passing silently.

The test opens two pages, "概览" and "报表". It asserts the tab titles, asserts that the active dockable is titled "报表", and asserts that its view model is a DefaultDocumentViewModel. That last check stays at the model level. If the view locator failed to resolve a view for the document, or if the page inside it never rendered, the test would still pass. What matters to a user is that the visual tree actually contains the document view and the page within it.

I'll replace the type assertion with a walk of the window's visual descendants. There should be exactly one DefaultDocumentView, and it should hold exactly one PageViewBase, the empty page's plain view. That pins both the locator mapping and the page hosting. Using Single also catches a duplicate or leaked document view. The test now needs the Avalonia.VisualTree using for GetVisualDescendants, plus the JalvoZo.View and JalvoZo.Base.NavigationUnit namespaces.